UIAutoLayout skips position updates wrongly. It treats the incoming delta as an absolute position when deciding whether to do nothing. A widget can ignore a real move because its current x or y happens to equal the delta. A zero delta can also trigger needless work. Only genuinely zero deltas should be skipped.

In the leading, center and trailing cases, the code early-outs when `amount` is approximately equal to `w.transform.localPosition.x`, or `.y` in the vertical branch. The comment even admits `amount` is a delta compared against an absolute position. That mixes units. A widget sitting at x = 5 that needs to shift by 5 gets skipped. A widget at x = 10 with a delta of 0 falls through into the update, which is harmless but wasted. The right check is whether the delta itself is approximately zero, since only then does the position stay put.

I'll change both the horizontal and vertical branches to `Mathf.Approximately(amount, 0f)` and fix the comment. Other attribute cases keep their own handling. A test should pin down two things: a nonzero delta equal to the current coordinate still moves the widget, and a zero delta leaves it untouched.